The calculation results grid does not open reliably outside Windows (for example under Mono on Linux), and columns with zero or very small weights can stop it loading. The logo file path is built for Windows only. The grid should load on every platform, with hidden columns staying hidden, so the results can be shown, exported and tested.

When the grid is set up, each column's width is assigned directly from `Col_Wid(i)`. A weight below 1 is meant only to hide the column. But a DataGridView column rejects a `Width` below its `MinimumWidth`, so zero weights probably throw before `Visible = False` is reached. I'll assign the larger of `Col_Wid(i)` and `MinimumWidth` instead. The hide test still reads `Col_Wid(i) < 1`, so hidden columns stay hidden. I prefer this to reordering the statements or skipping the width, because the load code copies each column's `Width` into its `FillWeight`. Every column therefore needs a valid width. I need to check that `Max` resolves here, probably through a `System.Math` import.

The logo is saved to the application-data folder using a hard-coded backslash, which breaks on non-Windows file systems. `Path.Combine` gives the right separator, provided `System.IO` is in scope. I'll also drop the `DocumentFormat.OpenXml.Spreadsheet` import, since its type names probably clash with those in the other imported namespaces. A test should load the grid with a zero column weight and check that the column is hidden and nothing throws.